Other code that recognises the primitive making a data value reference and the primitive making a notifier has no shared, documented name to match on. Those names should be available from the data types area as constants, so callers stop repeating literal strings that can drift apart.

Today this static class in NationalInstruments.DataTypes holds lazily built shared types, such as the lexical class enumeration and the path type enum. It has nothing that names the VI model's plug-in primitives. Code elsewhere that needs to identify the "new data value reference" primitive or the "obtain notifier" primitive would have to spell out the class-name string itself. A typo there fails silently.

I'll add two public const strings next to the existing lazies: "NewDataValueReferencePrimitive" and "ObtainNotifierPrimitive". Each gets a doc comment saying it is the class name of the primitive in the VI model. I'm using consts rather than Lazy values because they are plain strings that need no building, and consts can appear in switch cases and attributes. The callers that match on these names still need a look, so they can switch to the constants. A test should probably check that each constant equals the real primitive class's type name, so a rename of either primitive is caught.